The treasure-count and mission-result code in QuestManager uses box-type and mission-result names that don't match the project's shared definitions, so the code doesn't build together with the rest of the game. GetTreasureGreenNum and GetTreasureRedNum should total the chest kinds the game really defines for each colour: the unit, star, coin and item boxes. IsMissionClear should report true exactly when the mission result is a clear. Result screens and mission logic depend on these counts and this check being correct.

Today GetTreasureGreenNum adds up four slots of m_GetTreasureNum: small, middle and large medal boxes plus a gem box, all named eTYPE_MEDAL_GREEN_* and eTYPE_GEM_GREEN. GetTreasureRedNum does the same with the red names. IsMissionClear compares m_MissionResult with eMISSION_RESULT_GET. I need to confirm this in CommonDefine.ETreasureBoxType and QuestMissionData.EMissionResult, but those members are probably not defined there. The enums seem to use eBOX_TYPE_GREEN, eBOX_TYPE_STAR_GREEN, eBOX_TYPE_COIN_GREEN and eBOX_TYPE_ITEM_GREEN, with matching red members, and eMISSION_RESULT_CLEAR. The comment above the green sum also describes medal sizes, so the description is wrong as well as the names.

The same kind of mismatch appears in several files being fixed alongside this one: rarity checks, tutorial and mission states, drop types, and sort limits. I could instead add the old names to the enums as aliases. That would leave two vocabularies for one concept, and the medal and gem split doesn't describe the boxes the game has. So I'll point each call site at the real members and rewrite the comment to say green chests are the unit, star, coin and item boxes.

Two things need checking. The first is how m_GetTreasureNum is sized. The sums index it by each enum value cast to int, so the array length has to cover the highest box type used, or the read throws. The second is whether ETreasureBoxType has other green or red kinds that should also be counted. If it does, the totals would come out short. For IsMissionClear, I need to make sure eMISSION_RESULT_CLEAR is the value written when a mission succeeds and not an intermediate state. Otherwise the method would quietly never return true.

A test should set known counts on each of the eight box types and check that the green and red totals each add only their own four entries. Values in the other colour or in unrelated types should not change the total. It should also check that IsMissionClear returns true for the clear result and false for every other EMissionResult value.